The SOAP client spells out full namespace paths wherever it names the session type and the method-call state types. This appears in the base class of SoapClientCallState, in the Execute signature, in the SoapClient constructor, and in PdmCall's field, constructor and session creation. The long names crowd the signatures and don't match how the same file already refers to CommonClientExitCode. I want the file to use short type names throughout, with no change in behaviour. That makes it easier to read and means a namespace move touches only the file header, not every signature.

Today the file qualifies NordelixArasMethodCallState and NordelixMethodCallState with NordelixArasCommon, and NordelixSession with NordelixSessionForCommonClientNet. That happens in six places: the base class of SoapClientCallState, the parameters of the static Execute method, the private SoapClient constructor, the _NordelixSessionObj field, the PdmCall constructor parameter, and the new NordelixSession(_Options.ExMapDir, DebugLogFileName) call. Yet CommonClientExitCode is already used bare, for example as the initial value of _ReturnValue. So the file probably resolves NordelixArasCommon names through a using directive at the top already. The qualification is noise, not a necessity.

I'll drop the prefixes and rely on using directives for both namespaces. I'll add the one for NordelixSessionForCommonClientNet if it isn't already there. I could use type aliases instead, but plain using directives match how CommonClientExitCode is reached and keep the names readable. Before doing this, I need to check where NordelixSession actually lives now, since the shared NordelixArasCommon code is being reorganised around this change. I also need to check that no other imported namespace defines a type called NordelixSession, NordelixMethodCallState or NordelixArasMethodCallState. A second match would turn the short names into an ambiguity error. It would then need an alias, not the full path back.

Nothing at runtime should differ. Execute still maps its four exceptions to exit codes through a message box and lets others propagate. PdmCall still builds its own session from ExMapDir and the debug log name when none is passed in. So the test is mainly that the project compiles cleanly. A smoke run should also confirm two things: that Execute still maps the four exceptions to the same -21 to -24 codes, and that a PdmCall with Debug set to "true" still creates its session and log file as before.